Tests that drive the game through the test host share one process, so static state the game sets in one test (for example a pending restart or next-round flag on InPlayManager) leaks into later tests. Each run should start from a clean, just-launched game state, so that tests stay independent.

Today Run just makes a new StringWriter and a new GameHost and replays the commands. The game keeps plenty of state in static fields: singletons, and flags like InPlayManager.isReStart, isNext, nextRound and restartRound, which the new career round-select screen reads in OnEnable. Creating a new host does not touch any of that. A test that ends mid-restart would make the next test's screen jump straight into a game. Resetting fields by name would need upkeep every time a static is added, so instead I snapshot every mutable static field in the game's assembly the first time Run is called, before any game code has run, and restore that snapshot at the start of every Run.

I skip constants and readonly fields, which cannot or should not be written, and open generic type definitions, whose statics cannot be read. The snapshot holds references, not copies, so a static collection that is changed in place would still carry over; that probably needs a look later. Parallelization is already off, so restoring shared state is safe between tests. A test should run a restart flow, then start a fresh Run and check that it lands on the normal selection screen.